The two Excel import actions in the truck management controller save any uploaded file, whatever its type, and build the save path from the user code in the cookie as-is. Only .xls and .xlsx files, in any letter case, should be accepted. Anything else should get the usual "not a standard Excel format" error in each action's response style. The saved file should always land inside the upload folder.

Both import actions build savePath by joining the upload folder, the user code from CookieConfig.GetCookie_UserCode, a timestamp and strFileName. They then delete any existing file at that path and save the upload. Nothing checks the file type before the save, so a non-Excel upload is only caught later, if at all. The cookie value goes into the path unchanged, so a value with directory separators would move the file outside the upload folder. I want both problems fixed before anything touches the disk.

I'll get the extension with Path.GetExtension, fall back to an empty string for null, lower-case it with ToLowerInvariant, and accept only ".xls" or ".xlsx". A file with no extension is rejected. Each action already has its own way of returning results. The first returns Json with success and Message as "text/html". The second fills jsonResult and returns a ContentResult built with JsonConvert.Serialize. I'll keep those shapes so the front-end handlers need no changes, and reuse the same Chinese error text. For the user code I'll wrap it in Path.GetFileName, so only its last segment is used in the file name. Tests should cover: a .csv upload is rejected with the message in each action's format, an upload ending in .XLSX is accepted, and a user code containing backslashes saves the file directly in the upload folder.